The game ships with English only. The options screen offers a language picker, but cycling through it always lands back on English. A Polish translation is wanted as a second shipped language. A player should be able to step to it in the options panel and apply it. The choice should be saved, and the menu's labels and option texts should then appear in Polish. A stored language the game does not ship should still fall back to the first one.

The current test in this class states that English is the only language offered. It sets `Config.CurrentLanguage` to "Polish" as a stored unknown language and expects `LocaManager` to replace it with English. It expects English, then clicks `_nextLangButton` and `_previousLangButton` and expects English again, and after `_applyChangesBtn` expects English in both the config file and `LocalizationManager.CurrentLanguage`. Once the localization source carries Polish, that test no longer holds.

I'll keep the fallback check but switch the stored unknown language to "Russian", since Polish becomes valid. The main test then becomes a real switch. First, a `TextMeshProUGUI` label with a `Localize` component on the term "UI/UI_Options" should read "Options" while `_currentLangText` reads "English". One click on next should show "Polish". After apply, both `LocalizationManager.CurrentLanguage` and the saved config should be "Polish". The visible texts should then be translated: `_currentLangText` reads "Polski", `_screenModeText` reads "Okno pełnoekranowe", and the label reads "Opcje". The label covers text translated through its term, and the screen-mode text covers text the options code sets itself.

`LocalizationManager.CurrentLanguage` is static, so a test that applies Polish would leave later tests running in Polish. `Dispose` therefore has to set it back to "English" before the engine loop is reset. I'll assert pairs and triples together so that one failure shows every mismatched value at once. Adding the Polish rows to the localization source is the other part of the work, and I still need to check that every term the menu uses has a Polish entry.